When a list load starts while another is still in progress, for example a second page request during a reload or a search run twice, the books list and other lists can end up with duplicated or wrongly ordered pages. Overlapping loads should resolve cleanly, fetching pages in turn without duplicates. The page reader should also render correctly when an image carries a paragraph index.

The books test already reloads, loads more, and checks that the 26 item ids are distinct. It does not cover two loads running at once. When a reload triggered by FilterChanged is followed by two overlapping calls to LoadItemsPage, both calls probably read the same page offset and append the same second page. The movies, comics, music search and home statistics tests get the same check. That suggests a shared fix in the loading code, so that concurrent loads are serialized or the later one wins. Patching each view model separately would miss some of them. I still need to look at how the base list view model tracks its offset.

For books, the test should reset to the first page of 20 through FilterChanged. It should then assert that the shared TwoLoadsAtOnceAsync helper reports true and that the list ends at exactly 26 items. For the reader, I will add a data-paragraph-index to every img in the first page of book b1 of the test library. This makes the first-visible-paragraph tracking meet an image that carries an index. Rendering, progress and paragraph reporting must still pass with it there.